When a queued device or association operation finishes syncing with the cloud, the step that removes it from the local operation queue runs fire-and-forget. The caller logs "Completed …" and reports success before the queue has actually been updated. Any failure while removing the operation goes unobserved. The operation can also still be in the queue when the next sync pass looks at it, so it may be resent.

Completion should only be reported once the operation has really left the queue, and any error from that removal should reach the caller.

Right now `SetObjectSynchronized` on the operations repository is declared `async void`. Every operation type calls it without awaiting, in both the success path and the catch path, when the error isn't treated as a failure. The device and association operations here are examples. The method removes the operation from the user's data and then does further async work. Because it is `async void`, the sync loop moves on as soon as the first await inside it yields. Exceptions thrown after that point are raised on the synchronization context rather than coming back to the caller, where they could crash or be lost.

The fix is to make the method return `Task` and await it at every call site. Wrapping the body in its own try/catch would only hide errors, so I'm not doing that. Awaiting matters because the caller's return value says whether the operation was dropped, and that answer should only come after the removal has actually finished.

Changing the signature means touching every caller. The plant and third-party client operations need the same await, and there are probably other operation classes too, which I still need to look for with a search. Any caller left unawaited will compile, but only with a warning, so the search has to be thorough. In the repository's singleton getter I'll also move the lock release into a finally. That way a failing `Load` can't leave `singletonLock` held, and an awaited failure won't deadlock later callers.

A test should check that the operation is gone from the queue by the time `Execute` returns `true`. It should also check that an exception thrown during removal propagates out of `Execute` instead of disappearing.